The routines that build the per-sensor activation-time and maximum graphs for the left and right foot carry local lists that are filled but never read: `lesduractiv`, `lesduractivdroit`, `tttt` and `liste2`. They make the code harder to follow, and the two foot branches even convert durations differently. One divides by `Varglobales.freqacq` and the other by a hard-coded 100, which suggests a bug where there is none. I want this dead state gone so the graph-building code says only what it actually does, and the graphs themselves stay exactly the same.

In the left-foot region, the loop over sensors 1 to 9 calls `tempsactivcapteur` and builds a data point into `maxgauche`. It also appends the same duration, divided by `Varglobales.freqacq`, to `lesduractiv`. In the right-foot region, under the "2P" mode check, the loop adds `combientpsactiv / 100d` to `lesduractivdroit`, and an empty `tttt` list of bytes is declared next to it. A second method further down declares `liste2` in its right-foot region. None of these lists feed the data point collections, the shared maximum, or anything else in the visible code. They look like leftovers.

The inconsistent divisor is the misleading part. A reader could assume the right foot's durations are wrong and "fix" them to use `freqacq`. But nothing consumes those values, so there is nothing to fix. I remove the lists rather than make the divisors agree, because keeping them consistent would only make dead code look more deliberate.

Before deleting, I still need to search the rest of each method for any later reference to these four names. Deleting the declarations would break compilation if one exists, so the compiler gives a quick check either way. `combientpsactiv` stays, because it still drives the data points. To test this, I'd build and then render a recording in both one-foot and "2P" modes, checking that the 2D bar values, the shared maximum and the 3D heights are identical to before.